The absence evaluation only covers part of the class. It takes the first 33 students plus a fixed list of ExternKeys, and everyone else is skipped. Every student in the context should be evaluated. A repeated evaluation should also give the same result as the first one, so that rules and reports can be trusted across runs.

Today the orchestrator builds studentsToEvaluate from context.Students.Take(33), unions that with the students whose ExternKey appears in the hard-coded nummernArray, and evaluates only that set. It looks like a debugging filter that was left in place. Making the list configurable would keep a filter nobody asked for, so I drop it and evaluate context.Students.ToList(). More students now pass through the same slot-holding loop, and the finally block still releases each slot. An empty student list simply yields no results.

The second problem is in the per-absence reset. AbsenceTimeRelevantMinutes, HasWarning and AppliedRules are reset, but evabs._absence.Status is not. A status effect from an earlier run therefore stays on the absence, and status-based conditions in the next run see the changed value. I restore it from evabs.Status, which I take to hold the status the platform delivered; I should confirm that nothing else writes it. Related condition matching moves to stored keys (Id, Name) in other files. A test should cover more than 33 students, all of them evaluated, and two consecutive runs with a status-changing rule giving identical results.